Every project opened from Content Manager currently shares one live default config. When a project sets values such as its project document id, the shared default changes and later projects inherit them. Each project should get its own config. A failed save to Content Manager should also surface to the caller instead of being swallowed silently.

The `DefaultConfig` getter on the Content Manager side returns the `_defaultConfig` instance itself. Any project that takes it and then writes to it, for example setting `ProjectDocumentId`, changes the static default. The next project then starts from the previous project's values. The config is plain serializable data, so the simplest fix is for the getter to return a deep copy made with `JsonConvert`. That keeps every caller unchanged, and no project can reach the shared instance through the getter any more. I am leaving `DocumentConfig` as it is.

In `SaveProjectToContentManager`, the catch block logs the error and returns normally. The caller therefore probably treats the save as a success and may leave a new version open. I will rethrow after logging. Callers then need a look to confirm they handle the exception. The ECM helper needs the same two fixes. A test should check that `DefaultConfig.ProjectDocumentId` is still null after a project has run.